Doc comments in the Contracts code point to rule numbers and milestone items that live outside the code, such as "Cardinal Rule 3", "skill/SKILL.md Rule 2/4" and "M3 item 3". Those labels drift and mean nothing to a reader without the outside document. The comments should stand on their own.

The summary on the property-row contract says the reader is a delegate over an SDK COM element and that "nothing reflects (Cardinal Rule 3)". The parenthetical adds no meaning the sentence lacks. The sentence already states the constraint. The label only points to an outside rulebook whose numbering can change. The same kind of tag sits in the rule-path and rule-scope summaries (skill/SKILL.md Rule 2 and Rule 4) and in RuleSetReference.Refused (M3 item 3). I'm removing all of them together so the comments stay consistent.

I'll drop the label and keep the claim ("nothing reflects"). I considered rewording the rule inline, but the surrounding sentence already does that job. References to real code artifacts stay, because they are things a reader can actually follow: `VALID_RULE_PATHS`, skill/commands/standards.mjs, plugin-code.test.mjs. This is a comment-only change, so behaviour does not change and nothing needs a new test. A quick search for any remaining "Rule N" or milestone tags elsewhere is still worth doing.